Across the API clients, every method that deserializes a response ends by storing the result of ReadFromJsonAsync in a local variable and then returning it on the next line. The variable adds nothing. It makes these methods longer and noisier than they need to be. Tidy this so each such method returns the deserialized value directly, with no change in behavior, including how null bodies and non-nullable bool reads are handled.

In MaterialsApiClient, the single-element read, GetByAssortment and the method that reads a List<INamedObject> all follow the same shape. They call EnsureSuccessStatusCode, await ReadFromJsonAsync with PolynomJsonOptions.Options and the cancellation token into a local called result, and then return result. The same pattern appears in LinkInstanceApiClient, LoginApiClient, MeasureApiClient, FavoritesApiClient, PropertyDefinitionApiClient and LinkDefinitionApiClient. I'll collapse each one into a single awaited return expression. I'm keeping the await rather than returning the Task directly, because the methods are async, and where the generic type is bool but the return type is bool?, the conversion has to happen on the awaited value.

The existing comments stay, since they describe ReadFromJsonAsync behavior and not the variable. In this file that is the note that a JSON null body yields null rather than an empty list. In LinkDefinitionApiClient, the comment block sits around the removed line, so I'll keep both comment blocks directly above the return. Nothing about deserialization, options or the exception paths changes, so the existing tests should pass unchanged. If anything, they should confirm that null-body and bool cases still behave as the comments describe.